The COM-visible `Set_Appserver` method on `IKNmPasox` takes two parameters named `valueA` and `valueB`. Nothing in the signature says which is the application server and which is the TCP port. Callers reading the type library or IntelliSense have to guess or look in the source. The parameters, and the matching stored fields and wrapper constructor, should have names that say what they hold.

`Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It then builds the channel with `new ServiceWrapper<IRemoteAppService>(valueA, valueB)`, which puts them into a `net.tcp://` address as host and port. `InicializaServer` replays the stored values when it reconnects. The only place the meaning is written down is a comment on the `ServiceWrapper` constructor: valueA is the application server and valueB is the TCP port. That comment is invisible to COM clients and to anyone reading `IKNmPasox`. I want the names themselves to carry the meaning, so I'm going with `servidor` and `puerto`, to match the Spanish used elsewhere, and dropping the comment. A doc comment would leave the opaque names in the type library, so I'm not choosing it.

The rename has to be consistent across the interface declaration, the class implementation, both fields, the `InicializaServer` call and the `ServiceWrapper` constructor. Parameter order and types stay the same, so the method behaves the same and positional COM callers are unaffected. The GUID on `IKNmPasox` does not need to change. I'll still check whether any caller uses named arguments against the old names, because those would break. A test only needs to confirm that the endpoint still comes out as host followed by port, with `/KNmPasoxWCF` at the end.